On the print notification screen, the print-form lookups (the DM_PRINTS picker in the header and in the grid's PRINTS_ID column) show form names from the raw table instead of in the user's language. Other Prints screens and the POS prints logic have the same gap. Lookups should show localized names while still listing only active forms for the user's organization. Reads of system settings such as NEW_RECORD_ON_LOAD, LAST_RECORD_ON_LOAD and PBAN_XML_TBSS also need to follow the settings accessor's single-variable name, so these screens keep building and behave as before.

This form reads system variables in three places. Both constructors fetch NEW_RECORD_ON_LOAD and cast it straight to bool. If it is true they start a new record; otherwise they read LAST_RECORD_ON_LOAD the same way and, if that is true, move to the last record. The grid setup reads PBAN_XML_TBSS and compares its string form with "2.1.0" to choose the NOTIFICATION_TYPE list. In two places, a header lookup and the PRINTS_ID grid column, the form reloads DM_PRINTS through TableManager.LoadTable. The filter is ACTIVE = 1 plus an ORGANIZATION_ID LIKE match on the user's organization id. A null id becomes empty, and single quotes are doubled. The lookup then runs with "1=1".

The display problem comes from LoadTable, which fills DM_PRINTS with the stored, untranslated rows. Whatever name column the lookup shows therefore comes out untranslated. The fix is to load through the localized path, LoadLocalizedTable, in both spots. The sibling register and receipt forms and the POS prints manager need the same switch so every DM_PRINTS picker agrees. The settings accessor is used under its singular name, GetSystemVar, which fits what it does: it returns one variable by key. Every call here has to use that name.

I keep the edit to swapping the call and leave its arguments unchanged: the same DataSet, table name "DM_PRINTS", column list "*", and filter string, character for character. I could translate names after loading or inside ProcessLookupColumn/ProcessGridColumn, but that would spread localization into the lookup helpers and miss other consumers of the table. Loading localized data once at the source is simpler. The follow-up lookup keeps "1=1", because the real filtering still happens when the table loads.

For this to work, LoadLocalizedTable has to accept the same four arguments and put the result into the DataSet under the name DM_PRINTS, with the same columns. The lookup and the later e.Value hand-back depend on finding that table and PRINTS_ID. I should confirm how it treats the "*" column list. I am not changing anything about the bool casts: a missing or non-bool NEW_RECORD_ON_LOAD or LAST_RECORD_ON_LOAD behaves exactly as it does today. The same goes for PBAN_XML_TBSS's ToString comparison. In this file the filter still guards a null organization id with the empty-string fallback and still doubles quotes. I am not altering either.

Beyond this file, every other caller of the plural accessor across the project needs the singular name, or the build breaks. That includes the other Prints forms and probably more screens that still need a look. The POS prints manager's loads of DM_PRINTS, DM_WAREHOUSE, DM_UNIT, DM_ORGANIZATION and the rest move to the localized loader at the same time.

A test should pin down four things. First, NEW_RECORD_ON_LOAD still wins over LAST_RECORD_ON_LOAD when the form opens. Second, PBAN_XML_TBSS equal to "2.1.0" still selects the alternate notification type list. Third, the DM_PRINTS lookup returns only active rows whose ORGANIZATION_ID contains the user's organization, including when the id contains an apostrophe or is null. Fourth, the displayed form names appear in the user's language rather than as stored.